The static `WackDisplayScript.countNum` holds each level's points-to-win threshold, but its name reads like a generic counter. It should have a name that says what it is, and the test helpers and tests that reset or check it should be updated to match.

Today `Start` in `WackDisplayScript` sets `countNum` from `WackConstants.LevelNPointsLimit` for levels 1 through 10. `Update` loads scene 5 once `WaterGunScript.points > countNum`. Because the comparison is strictly greater, reaching the limit exactly does not win. The value is always a points limit, so I'm renaming the static field to `pointsLimit`, which matches the constants it copies. I'm not adding an alias or a property that keeps the old name, because that would leave two names for one threshold. The rename leaves `>` alone, so win behaviour stays exactly the same.

Since the field is public static, every reference has to move with it. The reset helper in `SharkKit` zeroes it alongside `countDownSeconds`. `SharkRuleTests` and `SharkJobTests` assert on it after `Host.Step()`; for level 3 that assertion expects (200, 300). Other scripts that read the old name still need a look. The existing tests already pin the per-level values, so once they compile against the new name and pass, nothing has changed in behaviour.